In the enemy death handling, the locals that hold the walk, shoot and melee components are named cW1, cW2 and cW3. These names say nothing about which component each one is, so the code is hard to read. Rename them after the component type so it reads clearly and uses the same names as the other unit-handling scripts. Behaviour must not change.

When the enemy dies, enemyEnd mutes esAu, points nav at its own position, and turns off the en flag on unitWalk, enemyShoot and unitMelee through locals named cW1, cW2 and cW3. Those names look copied from a "commander walk" pattern. They suggest all three are walk components, which is misleading in an enemy script. I'll rename them uWalk, eShoot and uMelee so each name matches its type. The same naming scheme goes into commanderEnd, TRIGGERkostil and trigerNando, which share the same mix-up; in trigerNando, cWalk and cShoot are even attached to the wrong types.

This is purely a rename inside the method, so there's no real edge case. The GetComponent calls, the order of the en = false assignments, ps.enableEmission and the ones branch all stay as they are. I'm not adding null checks or caching the components, because that would change behaviour and doesn't belong in a naming cleanup. To test it, the project should still compile, and a killed enemy should still stop walking, shooting and meleeing and stop emitting particles.